Lines handled by two of the conversion paths in this class miss a rewrite step. So some constructs come through untranslated, depending on which path a line takes. Every path should produce the same fully converted output, so results do not depend on how a line is routed.

Right now, the first path calls Copyright_LorriVik_g601._g618 on the line and then runs _g792's limit-constant, math-function and utility-function conversions. The second path runs ConvertOptionalType and then _g1614._g1635 before the final rewrite. That final rewrite is skipped only when the flag is off, the output is the static wrapper, and the option is set. Neither path calls _g619 from the same helper, so whatever _g619 rewrites stays as it was. Its exact purpose is unclear from its name, and I need to read it before relying on it.

In the first path I am placing the call right after its sibling _g618, so it runs before the _g792 conversions. In the second path it goes after _g1635 and before the conditional last rewrite, so it applies whether or not that rewrite is skipped. I am not folding _g619 into _g618, because other callers of _g618 would change without warning. I still need to check those callers. I also need to check that _g619 is idempotent, in case a line reaches both paths.

Tests should run a line needing this rewrite through each path and confirm it is converted. They should also cover the case where the final rewrite is skipped.